When a signer opens a letter, the editor should show exactly the document just prepared for them, with every receiver's name complete. Today it may show a different document, and receiver names can lose characters. Editing the text should also leave a "text changed" note in the history.

CreateDocOrImagesInUserTmpPath writes the letter as matn.docx (or the pages as images) into the temp folder and returns the folder. The openAfter flag does not change which document the editor gets, though. The editor page, UploadAction.aspx, probably serves UserSession.uploadAction1DocByteArray, and nothing here sets it, so the signer can see whatever an earlier page left in the session. I want openAfter, for a Doc-shaped text, to put matn in the session. Keeping the editor on its session source, rather than pointing it at the temp file, leaves the save side unchanged, because WordContainerCustom already reads the edited bytes from that same session slot. Image-shaped texts are left alone. A null matn still writes an empty file, but the session gets null; that case probably needs a look.

Once the session holds the original text, WordContainerCustom has to compare the stored matn with the edited bytes before it overwrites matn. Otherwise the comparison is always equal and the "text changed" SharhErja note never gets written. The receiver lists also drop two characters where only Environment.NewLine.Length characters should go. Tests should check that the UploadAction.aspx download contains each receiver whole, and that an edit records exactly one change note.